The event log's line counter is unreliable when messages arrive from more than one thread. Update is called from worker threads and UpdateProgress runs on the UI thread, and both increment the same count without coordination. As a result, increments can be lost, or the reset to 1 after passing MaxLines can be undone. The page-clearing behaviour then drifts. The count should stay consistent under concurrent use, so the log clears at the intended point.

Today eventLogCount is a plain int. Update does a checked increment from whatever thread calls it, and UpdateProgress does a checked increment on the UI thread. UpdateProgress then compares the count with MaxLines and, once it is greater, sets the count to 1 and clears the RichTextBox. The increment is a read-modify-write, so two threads can lose an update. Worse, an Update increment can interleave between UpdateProgress's increment, its comparison and its reset. That leaves the count off by one or more and shifts when the next clear happens. Interlocked.Increment would fix the bare increment in Update. It cannot make UpdateProgress's increment, check and reset one unit, though, so I'm adding a private readonly lock object and taking it around both paths. In UpdateProgress the lock covers the increment, the comparison and the reset together.

The RichTextBox.Clear call stays inside the lock on the UI thread. Update only holds the lock for the increment and posts its append through BeginInvoke, so Update never waits on the UI thread while holding the lock, and I don't expect a deadlock. The checked overflow behaviour is unchanged. A test should hammer Update from several threads while UpdateProgress runs, then check that the count stays within 1..MaxLines after a reset and that no increments are lost.